The Account facade and its sibling entity facades each carry a record-count property that runs a fresh DAO count query on every read. Each also carries a single-record lookup by ID. Both look like unwanted surface on these facades. Trim them so the facades expose a smaller, consistent API.

Right now the Account facade has a `Count` property. It calls `m_AccountDAO.Count()` on every read and stores the result in `m_Count`, but nothing reuses that stored value, so the field is dead weight. Reading `Count` twice also costs two queries, which a property does not warn callers about. `GetAccount(AccountID)` is only a thin pass-through to `m_AccountDAO.GetByPrimaryKey`. I'm taking out the property, its backing field and the lookup function. Keeping `Count` and making it cache would only replace hidden query cost with stale values.

The same pair exists in the Annual, Accrual, Category, Applicant, AccountType and Application facades, and I'm removing it from all of them so they stay uniform. The constructor, `InitializeClass` and the `...ListWhere` functions stay as they are. Before I do this I still need to search the project for any callers of `Count` or `Get<Entity>(id)` on these facades. Any callers probably have to move to the DAO or to a list query. The build passing is the real check; beyond that, the existing list-query tests should still pass unchanged.